The WinRT bridge classes in the gemini_uwp_bridge namespace no longer build. StencilViewContainerBridge, its nested activation factory, and StorageInfoBridge use backing state that nothing declares. That state covers the factory's object reference, the lazily created IDisposable wrapper, and the per-type interface and type-data caches that IWinRTObject and IDynamicInterfaceCastable depend on. The same gap appears in the sibling bridges. Each bridge should declare the state it needs, so the project compiles again and interface casts, queries and disposal work as before.

These classes are hand-maintained partials that implement ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Their bodies already refer to several members. StencilViewContainerBridge has a lazily made IDisposable path. The nested ___IStencilViewContainerBridgeFactory reads _obj in ThisPtr and assigns it in its constructor. The IWinRTObject plumbing in all of these classes expects a per-instance query-interface cache and an additional-type-data dictionary. The two bridges declare _inner, but none of these classes declares the others. Probably another partial part used to supply these fields and has stopped doing so, which leaves the classes with unresolved names.

My fix is to declare the fields directly in each class instead of bringing back some external contributor. StencilViewContainerBridge gets a volatile _lazy_global__System_IDisposable plus volatile ConcurrentDictionary fields, _queryInterfaceCache keyed by RuntimeTypeHandle to IObjectReference and _additionalTypeData keyed by RuntimeTypeHandle to object. The factory gets a plain _obj and the same two caches. StorageInfoBridge gets only the two caches, because it does not implement IDisposable and needs no lazy disposable. The caches and the lazy wrapper are volatile because they are filled on first use, possibly from more than one thread, and the read side has to see a fully published reference. _obj is not volatile because the constructor sets it once. I keep the names exactly as the existing bodies and the IWinRTObject plumbing expect them, so no call sites change.

The factory's Instance property reads _instance, and I still need to check where that field is declared. In the eyedropper bridge's factory it has to be added along with the others. The same set of declarations goes into the other bridges: the overlay bridges, TextBridge, LiquifyPreviewBridge, DebounceBlockBridge and EyedropperMediatorBridge, together with their factories. Some of those classes also lack _inner and need it. I must not declare a field twice anywhere a class already has one.

A test should first confirm that the project compiles. After that it should construct each bridge through its factory, cast it to an interface it does not statically implement so that the IDynamicInterfaceCastable path fills the caches, repeat the cast to hit the cached entry, and call Dispose on the disposable bridges, checking that the lazy wrapper is created only once.